The save-user and delete-user calls to the API service carry confusing leftovers around their HTTP requests. In one, an already-awaited response sits in a variable named as if it were a pending task, then gets copied into another. In the other, the request task is held separately before being awaited. Tidy both so each reads directly and behaviour is unchanged.

In the save path, the result of awaiting client.PostAsync already is an HttpResponseMessage. Yet it is stored in a variable called responseTask and then copied into response through a plain var assignment. The name suggests a Task that has not been awaited, and the copy adds nothing. In the delete path, client.DeleteAsync is assigned to result and awaited on the next line. Nothing runs between starting the request and awaiting it, so the split buys no concurrency. It is only noise.

I plan to name the awaited PostAsync result response directly and to await DeleteAsync inline into response. The later code keeps using the same response variable, so the IsSuccessStatusCode check and ReadAsStringAsync need no change. Error handling, the serializer settings, the endpoints and URL encoding all stay as they are. I see no new edge cases, since the awaits happen at the same points. Any existing tests of the save and delete calls should pass unchanged. A check that a failing status code still takes the same branch is enough.